When a downloaded image turns out to be something other than an image, such as a text reply, or its stream has no length, the download continuation faults and listeners never hear about it. That image and its page stay pending. The failure should be reported to listeners as an error, the same way a failed HTTP status is.

Right now, once the response stream arrives and is not null, the continuation calls Image.FromStream and reads t3.Result.Length inline, then passes both to ProcessAsyncDownloadResponseEvent. Either call can throw: FromStream when the bytes are not a picture, and Length when the stream cannot report a size. Nothing catches the exception, so the task faults silently. The callback never runs, the offender's slot gets no ErrMessage, and page readiness cannot count that image as finished.

I'll wrap both calls in a try and, in the catch, report through ProcessAsyncDownloadResponseEvent with a null image, size 0, and an error message built by HelperMethods.ProcessAggregateException, tagged "(Image.FromStream)". Then I return. The success call stays outside the try, so an exception thrown by a listener is not reported a second time as a download error. The null-stream case still raises nothing, and I leave it unchanged. A test should serve non-image content with status 200 and assert that the offender's ErrMessage is set, ImageIsLoaded is false, and the page still becomes ready.